Two spots in the map window's code are harder to read than they should be. In the expedition countdown, `curTime` actually holds the seconds left, and `curExp` holds the fraction of the expedition that has passed, not any experience value. Both names mislead anyone reading the timer logic. Also, the calls that notify the main window and advance the tutorial wrap one argument in a hand-built object array, which adds noise. I want this code to read clearly, with behaviour unchanged: the same countdown text, "Complete" at the end, the same tip visibility and the same messages sent.

The timer branch gets `CountTime()` from `ExpeditionMgr` and stores it in `curTime`. The value is used as the seconds remaining. It is formatted as hours summed with days plus `mm:ss`, and then divided by `totalTime` to get the elapsed fraction. That fraction lands in `curExp`, which then decides whether the text becomes "Complete" and whether `imgTip` is shown. The names suggest the current time and experience, which is wrong on both counts. I'll rename them to `timeLeft` and `progress`. The existing comments already describe "seconds left" and "fraction elapsed", so the new names line up with them. The comparisons stay exactly `progress >= 1` in both places, so the rename alone changes no behaviour.

For the two `Send.SendMsg` calls, I'm removing the explicit `new object[] { ... }`. This only keeps the same runtime behaviour if `SendMsg` takes its payload as `params object[]`. That is probably the case, but I still need to check the signature before relying on it. If the parameter were a plain `object`, the receiver would get a bare `true` or `TutorialType.Expedition` instead of an array, and handlers indexing element zero would break. With `params`, a single bool or enum argument is wrapped into a one-element array, so the result matches the old code. The array-spreading quirk of `params` doesn't apply, because neither argument is an array.

I'm not refactoring the time formatting or moving the "Complete" override, since the comments show that ordering is deliberate. A test should check three things. First, `MainWindowShow` still delivers `true` as its first argument. Second, `NextTutorial` still delivers `TutorialType.Expedition`. Third, with zero seconds left the text reads "Complete" and `imgTip` is active, while partway through the countdown is shown and the tip is hidden.